The start-up coroutine that drives the loading screen keeps several locals that nothing ever reads. It stores the result of the resource preload in a variable, and it captures four timestamps at points between the loading stages. These produce unused-variable compiler warnings and clutter code that people read when they chase loading problems. Clean them up so the start-up flow reads clearly. Loading order, progress-bar behaviour and screen teardown must not change.

The coroutine calls Resources.LoadAll on UpdateableScriptableObject only for its side effect: loading the assets means Resources.FindObjectsOfTypeAll can find them afterwards. The comment above the call says so. The returned array goes into a local named resources and is never read. Likewise time1 through time4 take Time.time after the UpdateValues loop, after the first progress loop, after FieldStartUp.AfterLoadingField and after the Background load. None of them is logged or compared. They look like leftover timing probes. I drop the assignment but keep the LoadAll call itself, because removing it would break discovery of the scriptable objects. That is the one trap in this cleanup. I delete the four timestamp declarations outright. Turning them into a real timing log is a different feature and nobody asked for it.

The Time.time reads have no side effects, so the sequencing stays the same. That covers the awaited UpdateValues calls, the Field then Background additive loads, the progress-bar updates, the deactivation of loadingScreen and Destroy(canvas). The other files changing alongside probably get similar tidying, and I'll check them on their own terms. This code has no unit tests. The thing to confirm is that the project compiles without the unused-variable warnings and that the scriptable objects are still found and updated on start-up.